Loading the written-down scenes (Main, City, Realm) breaks or runs the game's startup wrongly. Roots in Main wake before the roots their Awake looks up. Camera controllers have no Camera beside them. Objects have no RectTransform, though they sit on a canvas. Placeholder buttons have nothing to draw them. Settings assets run Awake and OnEnable before their fields are filled. A few references come out as placeholders when the scene really leaves them unset or gives them specific parts. Loading should behave like the engine loading the real scene, so the game's own Awake and OnEnable code runs without errors.

Today each root is built as a plain inactive GameObject with its components, and the serialized fields are filled. Then the roots activate one after another in the order listed. Main starts with Navigation and Screen and puts Strings, AssetContainer and SharedUIPool much later. Any root whose Awake finds a later root by FindObjectOfType therefore meets nothing. The engine wakes objects in no fixed order, but every object already exists when it does. Because I wake roots one at a time, I need to order them so that providers come first. So Main should open with Strings, AssetContainer, SharedUIPool, Tutorial and TimerTracking. The cameras, audio and connectivity roots come next. Navigation, Screen, Metrics, the pollers, StoreDataPreload and MainPostLoad come last.

The camera controllers expect a Camera on the same object. I'll list "Camera" as a component of the CityCamera, RealmCamera, RenderCamera and UIProjectionCamera roots. To support that, GameType has to search the engine assembly as well as the game's. It should also skip abstract types, so a name never resolves to an abstract base.

Everything here lives on a canvas, so both roots and placeholder children should be made with a RectTransform. That causes a knock-on problem. The placeholder code treats only exactly Transform as "use the child's transform". A field typed RectTransform would try to add a second transform component. So the check has to become "assignable to Transform". Placeholder Selectables also need a targetGraphic, as the editor would give them, so I'll add or reuse an Image. This also covers a Button that a component requires, so I loop over every Selectable on the child rather than only the placeholder itself.

Placeholders currently recurse up to PLACEHOLDER_DEPTH for any type. The game's own components, placed as placeholders, pull in their own game references and the tree grows. I'll stop game-assembly types after depth 1, which is two levels below a root. Engine and UI parts keep the deeper limit, three levels per the summary. Some references a blank placeholder gets wrong. The dialog background has to fade, so it needs a Button and a FadeController. Navigation's city and realm camera references belong to scenes not yet loaded, so they should be null. The speech bubble's reward driver has no meaning outside the game screen, so it should be null too. A table keyed by declaring type and field name handles these cases without special-case code. The key strips the generic backtick suffix, so fields declared on generic base classes still match. A null entry means the field is left unset. Otherwise a child carries the listed components, each filled, and the field gets the GameObject or the component of the field's type.

ScriptableObject.CreateInstance runs Awake and OnEnable immediately, before I fill anything. That is the opposite of what happens when an asset loads. I'll create the asset through ScriptableObject's non-public CreateUninitialised, name it, fill it, and then call Activate. Both are reached by reflection, so I need to confirm they exist with those signatures in the engine version in use. A filled asset has no owner Component, so a component reference it holds gets no placeholder, because Value returns null when the owner is null; one that matches another root's component still gets that component.

A test should load Main and check a few things. The listed order holds. Each camera root has a Camera. The navigation camera fields are null. The dialog background carries a Button and a FadeController. A settings asset sees its filled fields inside Awake. Placeholder Selectables have a targetGraphic. Every created object has a RectTransform.